Calling the UpdateReserve RPC method without a "comment" or "isRemind" parameter fails, although both are optional from the caller's view. It should still update the reserve, so clients that only change the time, duration or tables can leave these fields out.

Right now the update path takes reserveObj.Comment.Length straight away when it shortens the comment past 250 characters. It also calls bool.Parse on reserveObj.IsRemind.Value.ToString() when it sets the reminder. If the caller leaves out "comment", Comment is null and the Length access throws. If "isRemind" is left out, IsRemind has no value and .Value throws. The same unchecked Comment.Length appears where the handled reservation is mapped into a new object in UpdateReserveLogic, so that needs fixing too. I use a null-conditional length check, which lets a null comment pass through unchanged, and I use IsRemind ?? false in place of the parse round-trip.

Defaulting a missing reminder to false is a choice. Keeping the reserve's current reminder setting might be better, so that default probably needs a look. I add a theory that removes each key in turn from the ReserveParams set. It checks that the reply still carries the reserve's guid and that the duration changes to 45 minutes.